When a number is typed into the simulation speed field, the field immediately rewrites it to the slider's rounded or clamped value. Typing 3.14159 shows 3.1, and typing 20 shows 10. The typed text should stay as entered while the slider still takes the value within its range. Moving the slider afterwards should still show its value in the field at the configured precision.

Today the text-entry handler in NumberSlider clamps the parsed value to the slider's minValue and maxValue and sets slider.value. It then calls OnSliderChanged itself, because setting the value raises that callback only when the value actually changes. OnSliderChanged rounds by convertFactor and writes the result back into inputField.text, so the user's text is always replaced. The fix is to stop forcing that call. When assigning slider.value does raise the callback, it has to be suppressed just once. I set a flag to whether finalVal differs from slider.value before assigning, and OnSliderChanged clears it and returns early. Computing the flag from the comparison matters: at maximum, typing 10 or 20 raises no callback, and a stuck flag would swallow the user's next real slider move.

The test should check that 3.14159 stays in the field with the slider at 3.14159. It should check that 20 shows in the field while the slider sits at 10. It should also cover the edge case: typing 10 at maximum changes nothing, and a following slide to 2.46 shows 2.5.